The Z-Wave device database update is fetched over plain HTTP. It should come over an encrypted connection, so that the configurator downloads the device database file in transit-protected form and users get the same data without the download being readable or alterable along the way.

The class under sysComponents.ZWave keeps a static xmlFileUrl that points at the update server with an http scheme. It also keeps local paths under CommonApplicationData for the downloaded XML (xmlFile), a temporary zip (temp_dbFile) and an extraction folder (extract_path). The remote address is the only part that needs to change. The host and path stay the same, so I only switch the scheme to https and leave the local paths alone. I am not adding a configurable URL or a fallback to http. A silent fallback would undo the point of the change.

I still need to check how xmlFileUrl is consumed, probably through a WebClient or similar. Then I can confirm it follows https and that older .NET runtimes negotiate a TLS version the server accepts. If they don't, the ServicePointManager protocol settings may need a look. Any zip URL read from the downloaded XML is probably still http and deserves a check too. A test should confirm the download succeeds over https and that the file lands at xmlFile as before.